Comments throughout the Norvetec Core networking and persistence code cite internal design labels such as ADR numbers, "Hard" rule numbers, milestone tags and "P1-IDENT-01". Readers without those documents can't follow them. Strip those references while keeping each comment's actual explanation intact.

In EnvelopeTransport the class summary points to ADR-0026, P1-IDENT-01 and Hard 7. The server-side branch, which replaces the client-supplied sender from the connection, opens with a "P1-IDENT-01:" prefix. The underlying statements still hold: the class creates no other Norvetec MonoBehaviours, the server takes the sender identity from the connection, and Transport stays on NorvetecCore.Transport. Only the labels are opaque. So I keep each sentence and drop the tag. I rewrite the inline comment as "The server never trusts the client-supplied sender" so it reads as a plain sentence. Rewording the rationale more broadly is out of scope.

This is comment-only, so behaviour is unchanged and no test needs to change. The same cleanup applies to MessageValidator, the dispatcher, the core plugin, the mod-check engine, StoragePaths and JsonPersistentStore so the codebase stays consistent. One config description string in the core plugin still mentions "R-008" and probably needs a look too.